Picking a date or time template for a sample field that already holds a value does not work. The template gets glued onto the existing text, parsing fails, and the field stays unchanged. A template should replace the current date or time. Text fields should still append.

Today the template confirmation always builds the result as Eingabe plus the trimmed template text. For a text field that is the intended append, "Probe " plus " kalt " giving "Probe kalt". For a date field, Eingabe already holds the formatted current date, so the combined string no longer matches the de-DE short date pattern after spaces are stripped, and TryParseExact fails. The time path is worse. It ignores the result of TryParseExact and assigns the out value anyway, so a bad parse silently writes a zero time. My fix is to prefix Eingabe only when StringEingabeFeld is set, and otherwise use just the template. I will also guard the time assignment and show the existing "Es wurde keine Uhrzeit erkannt." toast on failure. The comment next to the date parse should be reworded to match.

In the template test I will first set DatumProbenziehung and ZeitpunktProbenziehung to non-empty values, 30.11.2026 and 08:00. Choosing "01.12.2026" must then yield exactly that date rather than a failed parse. The time case needs the same kind of check.